The number of houses, 12, is written as a bare literal in several places: cusp setup, house lookup, the house-relation list, and the owned-houses lookup in the Zenrolor analysis. These spots need to share one named cusp count, so that they cannot drift apart and the code reads clearly.

In the planet signification path, the houses a planet owns come from scanning `Enumerable.Range(0, 12)` for cusps whose `rasiLordId` equals the owner. Under the node rule, Ra and Ke use their sign lord as the owner. The result is padded with four -1 entries. That 12 is an independent literal. Meanwhile the chart code that fills `pCusps`, and `HouseOf`, now loop to `eObject.NB_CUSPS`, and so does the house-relation list in the horary form. Leaving a literal here means the owned-houses scan could cover a different range than the cusps that were actually built.

I'll use `VedicBpUtil.eObject.NB_CUSPS` as the range bound. This file reaches it through the `VedicBpUtil` qualifier, probably because it has no using for that namespace. Behaviour stays the same as long as the constant is 12. A test should check that each planet's owned-cusp list, including for Ra and Ke with the node rule on, matches what it was before.